Two CheckPointArrow tests in the test suite each copy out the same setup, line for line. Each loads the parts, creates a player, places a target 50 m ahead, registers it, waits a frame and looks up the arrows' parent. When the setup changes, both copies have to be edited the same way, and they can drift apart. I want the setup written once and shared by both tests, with no change to what either test checks.

Right now CheckPointArrowPointsAtTheTargetWithItsDistance and CheckPointArrowHidesTheArrowOfADestroyedTarget run the same steps before they assert anything. Each calls LoadParts, sets Player.CurrentObjectPlayerControl to a new "Player" object, creates "Target" at (0, 0, 50), asserts that CheckPointArrow.Static_AddTarget succeeds, calls Frames(1), and then finds "CheckPointArrows". The first test works with the parent transform and checks childCount. The second goes straight to child 0. It also needs the target itself, because it later destroys it. So the shared piece has to return the arrows' parent and also hand the target back to the caller.

I'll pull this into a private static helper that returns the parent transform and gives the target through an out parameter. The distance test can discard it with out _. The other option would be a fixture or constructor setup, but the other tests in this class probably don't want a target registered, so a helper that only these two tests call is the smaller change. The Static_AddTarget assertion stays inside the helper, so a failure there still fails whichever test is running. The GetChild(0) call and every assertion after the setup stay where they are in each test. No other code needs to change. The tests themselves are what must keep pinning down the behaviour: one arrow, active, pointing at the target with its distance, and hidden once the target is destroyed.